When the calculate button is pressed with a required field left blank or non-numeric, the calculator throws a conversion error instead of telling the user what is wrong. This affects a user-defined thickness, the tool radius, the bend angle and the measured difference. Each of these cases should show a short prompt naming the missing value in the factor result box and stop without calculating, so that a typo never crashes the form.

Today the click handler reads each input straight through Conversions.ToSingle. When the material menu allows a user-defined thickness (TextBox5 is not ReadOnly), that text is parsed directly, and the existing comment already admits a non-numeric entry makes the conversion throw. The same applies to TextBox1 when CheckBox1 is unchecked, to TextBox2 when CheckBox2 is unchecked, and to TextBox3 when CheckBox3 is unchecked. I could wrap the whole handler in one try/catch, but then the user would not learn which field is wrong. Instead, right before each conversion I check the same condition that decides whether the field is read, and test the text with Information.IsNumeric. On failure I write a prompt into TextBox4 ("Enter Thickness", "Enter Tool Radius", "Enter Bend Angle", "Enter Difference") and return early. The guards follow the handler's own order, so the first bad field wins. Fields whose box is checked, or a read-only thickness, are skipped because their values come from elsewhere. I also update the thickness comment to match.

In the tests I clear each field in turn and press Button1 (directly, or through the existing Own helper, which probably sets a checkbox state and text and clicks), then assert the exact prompt in TextBox4. I do this in the tests that already cover thickness, radius, angle and difference. Each test must leave earlier fields valid so that the intended guard is the one that fires.